The dorvaVo.WPF wrapper classes carry small bits of clutter. There are temporary variables that are only returned, a type check followed by a separate cast, an unused alias import and trailing blank lines. The goal is a tidier, more idiomatic code base that behaves exactly as it does today.

In this file, getDiag creates a PrintDialog, stores it in a local and returns it. The local adds nothing, so I return the new instance directly. In the size setter, the loop over visuals tests v is GraphicsPanel and then casts again with as to get g. C# pattern matching does the test and the binding in one step, so I switch to if (v is GraphicsPanel g). That avoids the double type check, and because the cast can't come out null inside the branch, setting Width and Height on g is unchanged. The getter that reads content bounds from visuals.First() stays as it is.

The same cleanup goes into related files. _Tab can return SelectedIndex directly. The two wrapper controls have an unused WForm alias and stray trailing blank lines, which I remove. None of this should change behaviour, so existing tests are enough. A quick check that setting the size still resizes GraphicsPanel visuals and skips other visuals is worthwhile.